The KML library has no way to hold a longitude. Points, line strings and polygons need "lon,lat,alt" coordinates, so longitudes must be stored and written too. Latitude is already checked against its range and written in the invariant culture; longitude should be too, with a -180..180 range.

The angle structs in this file already follow one pattern. geAngle90 covers latitude and there is a -360..360 angle. Each keeps a private value, runs it through a setValue check that throws on out-of-range input, and writes it with the invariant culture so a comma-decimal locale cannot break the "lon,lat,alt" tuple. Longitude needs its own type with bounds of -180 and 180, both inclusive. Reusing the -360 type would let values like 200 through, and a plain double would drop the check. So I'm adding geAngle180, built the same way: the constructor sets _value first, because a struct must be fully assigned before it can call an instance method, and then it calls setValue.

The coordinates class stores longitude as this type. It builds one from double.Parse in FromKML, so bad input in a KML file throws. Tests should check that exactly -180 and 180 are accepted and that values just past either end throw. They should also check that ToString gives a dot decimal under a culture such as de-DE.